In the Teltevel layout, Ctrl+M is bound to merging the selected clips, so it does not mute as it does in the default layout. Users switching between layouts lose the familiar mute shortcut. Ctrl+M should mute in Teltevel too, and merging selected clips should still be reachable from the keyboard on a key of its own.

TeltevelLayout binds ActionKeys.MergeSelectedClips to Ctrl+M. ToggleMute is on Ctrl+M in the default layout, and the Teltevel layout is meant to match it there. With merge on the same chord, Ctrl+M in Teltevel either merges clips or leaves it unclear which action wins; either way mute is probably not reliably reachable. I could drop merge's hot key, but that leaves a useful action keyboard-less. Moving merge to Ctrl+Shift+M keeps it close to its old chord and follows the layout's existing Ctrl+Shift pattern, as with FindInTagLog on Ctrl+Shift+F. I still need to check that nothing else in TeltevelLayout, or anything it inherits, already uses Ctrl+Shift+M, and that ToggleMute really resolves to Ctrl+M under this layout.

The test should reset AppActionService with TeltevelLayout, then run a HotKeyExecutor over Ctrl+M and Ctrl+Shift+M. It should assert that these yield ToggleMute and MergeSelectedClips, in that order, so that both the fix and the new merge key are pinned.